The dispatcher is internal and only takes acts synchronously, so code outside the core library, such as the new session player and views, cannot hold it or await a dispatch. Callers want an awaitable dispatch, by string code or act object, alongside the existing synchronous one.

Today the store class exposes Dispatch for a string code or an IAct, and both end in Dispatch1, which puts the act into the current batch. IDispatcher is internal and has only the two void methods. The session player takes an IDispatcher in its public constructor, so the interface has to become public, and async callers need a Task-returning form.

I am adding DispatchAsync(string), which wraps the code in a new Act and forwards, and DispatchAsync(IAct), which calls Dispatch1 and returns Task.FromResult(0). The task only means the act is queued, not that reducers or middleware have run, and the summary comment says so. Running the batch on a worker thread would change the ordering for existing Dispatch callers, so I avoid it. Every other IDispatcher implementation needs the two methods too; that still needs a look. A test should check that DispatchAsync returns an already-completed task and that the act is in the same batch that a plain Dispatch would have joined.